The rewarded-video and ad code is hard to read because its names are misspelled, cryptic or wrong. The ad controller has a "Deastroy" banner method, "Cilleder" show/hide methods, a bare `check` flag and a queue called `qu`. The shop's `Add50` actually grants 75 gold. The AdMob controller's interstitial handlers and flags have similar problems. Please give these clear, correctly spelled names that say what each thing does. Behaviour must stay exactly the same, so the next person working on ads and rewards doesn't have to decode the names first.

ChartboostController holds a queue of `Action` entries, one per ready rewarded video. `ShowButtons` shows the buttons only when the count is above zero. Pressing the button dequeues and invokes at most one entry, and the "RewardedVideo" analytics screen is sent either way. AdColony availability changes for the configured zone enqueue `AdColonyVideo`. A successful Chartboost cache enqueues `ShowChartboost`, but only if `hasRewardedVideo` confirms it. `StartCheck` wires up the AdColony callbacks and then sets a flag that `OnApplicationFocus` uses as a gate. The logic is fine. The names hide it: `qu` says nothing, and `check` doesn't say what was checked.

Some names are also plainly misspelled or misleading. `DeastroyAdmobBanner` and `CillederShow`/`CillederHide` are typos. `Shop.Add50` adds 75 gold, so anyone reading the reward callback gets the wrong idea of the payout. In AdmobController, the handlers `OnInterstisialsLoaded`/`OnInterstisialsClosed` are misspelled. The private flags `loaded` and `fail` don't say they track the interstitial rather than the banner, which matters because `bannerFailed` sits right next to them. `info` is really an append-only event log, and it is easy to confuse with `AdController.instance.info`.

I'm doing pure renames rather than restructuring anything. I'm also naming the reward method after its purpose instead of after the new amount. Putting a number back in the name would go stale again the next time the payout changes. The queue becomes `videoQueue`, the flag `adColonyConfigured`, and the interstitial state `interstitialLoaded`/`interstitialFailed`. The log string becomes `eventLog`. No comparison, condition or call order changes. The `Invoke("StartButton", 1f)` and `Invoke("StartCheck", 1f)` strings still point at methods whose names I'm not touching, so the string-based invokes keep working. I only need to update the comment that mentions the flag by name.

The risky part is the public surface. `DestroyAdmobBanner` is called from ChartboostController, and `AddVideoReward` is called from the reward callback. Both edit together, but I still need to search the whole project for other callers of the old names. `ColliderShow`/`ColliderHide` are public and have no callers in this class. They are probably invoked from elsewhere, possibly through inspector-wired UI events, SendMessage or animation events. Those bindings are stored by string in scenes or prefabs and won't produce compile errors, so I need to look at them by hand and re-point them. `videoQueue` is a public field, but Unity can't serialize a `Queue<Action>`, so no inspector data should be lost. I should still check for other scripts that touch `qu` directly.

The event-handler assignments in AdmobController's Awake move to the new method names in the same edit, so the delegates stay bound. Private renames there can't break anything outside the class. The appended strings, such as " OnBannerClosed" in the interstitial-closed handler, keep their exact text. Fixing that misleading label would change output, and that is outside a rename.

For verification, a test should pin down the unchanged behaviour. The buttons activate only when the video queue is non-empty. Each press dequeues at most one entry and always sends the analytics screen. Focus events are ignored until the AdColony setup has run. The video reward still raises stored gold by 75. On the AdMob side, a failed interstitial load followed by regaining focus should still request the next ad when the SDK is initialized. After the interstitial loaded callback, the loaded state must be set so the delayed show path works. Manually, I'd also trigger the collider show/hide from wherever it is wired, to confirm the bindings survived.